UI_Hint no longer lines up with the methods it calls. The troop-set send to the server leans on optional trailing arguments, and the NPC level-table lookup passes `b_id:` and `b_lv:` as named arguments. Both calls need to build against the current signatures. The troop sync and the level-up hint must behave exactly as they do today.

Right now, after working out the troop diff, UI_Hint builds an `RNet_BuildTroopSet` from `BE.troopInside`. It calls `SendMsg_005_005` with only the server index, serial and `ref npc`, then copies the five slots into the save. The comment requires that order: send first, overwrite the save after. In the level-up branch, `GetNpcLevelTableData` is called with `b_id:` and `b_lv:` names to fetch the row for `Lv + 1`, and `mu.dragonLv` is then read for the beginner check.

The matching call-site edits elsewhere, such as the explicit `null` for `SetEqiStarAndBG` and the retyped `SendMsg_012_001` argument, suggest these methods now want every argument spelled out, and their parameter names may differ. I plan to pass `false, 0` explicitly to `SendMsg_005_005`. I still need to confirm those were the old defaults, or the message to the server changes. For the lookup I will use positional arguments instead of chasing the new names, which means checking the order is id first, then level. The send-before-save ordering must not move. A test should confirm the troop message carries the same payload and flags as before. It should also confirm the hint still reads the next-level row.